Paged queries in this service return pages that are not split by id. Each page is sorted by id internally, but which rows land on which page depends on the database's arbitrary order. Rows can repeat or go missing across pages. Paging should follow ascending id so that pages are stable and contiguous.

When both pageIndex is at least 1 and pageSize is positive, the query applies the filter from queryEx and calls ToPageList straight away. Only after that does it run a LINQ OrderBy on id over the returned list. So the database chooses the page contents with no ORDER BY, which means the split is whatever order it happens to use. The in-memory sort only tidies each page. Consecutive pages can overlap or skip rows, and the order may change between calls.

I'll move the ordering into the query itself, calling the queryable's OrderBy by id with OrderByType.Asc before ToPageList. The sort then becomes part of the SQL, and the page offset and limit apply to an ordered set. The trailing sort and ToList are no longer needed. The count ref parameter should still carry the total. The branch without paging is not affected. A test should seed more rows than one page, fetch consecutive pages, and check that together they cover every id in ascending order with no duplicates.